The product lookup screen misbehaves when it opens embedded inside the main window instead of as its own window. The connection and the first load of the screen never happen, so it stays empty. On Mono, marking out-of-stock rows in gray also turns every row gray, not only the ones without stock. Both the embedded screen and the gray marking should work as they do when the screen opens on its own.

Today all the setup lives in fMe_Activated: opening the connection and loading the screen. When cForms.openChildForm hosts the form with TopLevel False, Activated is never raised, so none of that runs. I don't want to move the body or add a separate loader. Instead I'll handle VisibleChanged and call fMe_Activated when the form becomes visible and is not top-level. This limits the new path to the embedded case, so a normal window doesn't load twice. As a top-level window it keeps relying on Activated. It is worth checking that the load guard inside fMe_Activated, probably a flag like vLoad as in other screens, still stops repeat work if visibility toggles.

For the gray rows, the code writes ForeColor and BackColor straight onto vRow.DefaultCellStyle. On Mono the rows seem to share the template's style object, so one write colours every row. Cloning the style before setting it gives each row its own copy. A test should show that only the zero-stock, non-05/09 rows come out gray and the others keep their default colours.